After exporting to Excel, an Excel process stays alive in the background, because the export closes the workbook but never quits or releases the Excel application. Every export adds another orphaned Excel instance that holds memory and can lock files until the user kills it by hand. The Excel application should be shut down and released after each export, whether the export succeeds or throws.

Right now the export method declares `application` without initializing it. It creates the workbook, sheets and worksheet, saves with `SaveAs` in the `xlWorkbookNormal` format, and calls `workbook.Close(false, ...)`. The comment even admits that the application object is never quit or released. The catch block only shows a message box. So every export, and every failed one, leaks an Excel process that holds an RCW reference.

I'll add a finally block that quits and releases the application. Putting the cleanup after `workbook.Close` inside the try would skip it whenever an exception occurs. That means `application` has to start as null so the compiler accepts it being read in finally, and so I can tell whether creation happened at all. Inside finally I set `DisplayAlerts` to false first, so a workbook left unsaved after a failure can't block `Quit` with a prompt. Then I call `Quit`, and after that `Marshal.ReleaseComObject`, guarded by `Marshal.IsComObject`. The file probably needs a `System.Runtime.InteropServices` using for `Marshal`, which I still need to check. The workbook, sheets and worksheet references also hold RCWs and may still keep Excel alive until GC runs. Releasing them is worth a follow-up look. A manual test should confirm that no EXCEL.EXE stays behind after both a successful and a failing export.